Several TMDb model classes carry properties that nothing in the library or its consumers uses: a movie's original title, ISO language and country codes, a cast member's character, and the page counters on paged results. Trim the models down to the fields we actually rely on.

The movie model currently maps original_title to OriginalTitle. SpokenLanguage maps iso_639_1 to Iso6391, and ProductionCountry maps iso_3166_1 to Iso31661. Related models carry the same kind of extra mappings: Translation has its own Iso6391, Cast has Character, and PagedResult<T> has Page, TotalPages and TotalResults. We want a leaner surface, so I'm dropping these properties. The name fields stay, and so do Title and Overview. Json.NET ignores JSON members that have no matching property by default, so the API responses should still deserialize without errors, as long as no serializer settings elsewhere make missing members strict. That still needs a look.

The real risk is a caller that still reads one of these properties, for example paging logic using TotalPages or a view showing Character. I'll search the solution and fix any use. PagedResult<T> ends up an empty subclass of BasicResult<T>, which is fine to keep for type identity. Tests should confirm that sample payloads still deserialize and that Title, Overview and Name still come through.